A list page built from AutoEntityModelListPage only gets its settings when a PageConfig parameter is passed in. A config registered for that page type is ignored, so the fluent setup has no effect. Pages without an explicit parameter should pick up their registered configuration.

Right now SetParametersAsync copies PageConfig straight into _config. When no parameter is supplied, _config stays null, even if a ListPageConfig was configured for this page type. The settings probably reach DI as the generic ListPageConfig<TPage>, keyed by the concrete page class. I will inject IServiceProvider and fall back to resolving ListPageConfig<> closed over GetType(). I use GetType() instead of the class's own type arguments because the registration targets the derived page, not AutoEntityModelListPage. An explicit PageConfig parameter still takes priority. GetService returns null when nothing is registered, so _config can still be null, and code that reads it needs to be checked for that.

Related pieces change alongside this. ListPage cascades the config to ListItems. It skips PageSize when the value is 0, so the list state's default applies. ListPaginator accepts a null PageSizeOptions. A test should pin down three cases: the registered config is used when no parameter is set, an explicit parameter wins over it, and a page with no registration does not throw.